The actor edit test only opens the tool on a couple of hand-picked packs (Lamp and Sword), so it never shows what a user sees on the catalogue the build actually ships. I want the test to first open actor edit on that shipped catalogue, loaded the way EditorLayer.InitResoucePack loads it, and pin what the bind tab's model list shows there. Only then should it go on to the existing checks on the test packs.

Right now the test calls LoadResourcePacks with the Lamp and Sword packs before it builds the main form's tool panel through InitToolPanal and clicks buttonItem_ActorEdit_Click. The real startup path never runs, so a regression that only appears with the shipped ResourcePack folder goes unnoticed. I'll load the catalogue with ResourceHelper.Instance.LoadFromFile on EditorLayer.StartupPath plus ResourcePack, because the startup code loads it that way. That is better than picking more packs by hand.

Inside the ClosingMessageBoxes block, so any dialog the tool raises gets dismissed, I click actor edit once. Then I read m_PlayerCheckTool from the main form and its m_PlayerBindForm. I assert that listViewEx_Item has a VirtualListSize of 0, which is what I expect the bind tab to list with only the shipped catalogue loaded. After that I dispose that tool, load Lamp and Sword, and click again, so the rest of the test still runs against a tool built on the test packs. I still need to check that the second click really creates a fresh tool and doesn't reuse the disposed one. The cleanup that removes the views added while the panel was built stays as it is.

A new weather test in the sibling file also uses the shipped catalogue: it opens the texture browser on it.